On the gallery detail page, moving with Prev, Next or a swipe changes the picture, but the page title stays on the item that was first opened. Share and Save also keep acting on that first item, so a user can save a different picture from the one on screen. The title, share and save should always follow the picture currently shown.

When the page opens, it parses the selectedItem index and sets selIndex, selFeed and PageTitle.DataContext from App.xmlFeedViewModel.Items. It then sets the pivot's DataContext and SelectedIndex. After that, the Prev and Next handlers change only pivotGallery.SelectedIndex (Next wraps the last item to 0), and a swipe does the same. Nothing updates selIndex, selFeed or the title, and share and save probably read selFeed, so they act on the stale item. I will add a pivotGallery_SelectionChanged handler that copies the pivot's index into selIndex, looks up selFeed and rebinds PageTitle. Updating in one place covers buttons and swipes alike, which patching each button handler would not. The handler returns early when SelectedIndex is below 0, which happens while the pivot has no items. It still needs hooking up in the page markup.

Order matters with the handler in place. When the pivot first gets its items it selects item 0 and raises SelectionChanged. If the DataContext is set after the query index is read, the handler overwrites selIndex with 0, and the page then opens on the wrong item. So I will set the DataContext first. The list page also has to pass the item's index in App.xmlFeedViewModel rather than its position in a filtered search list. Tests should check that the title follows a wrap-around Next, that Save writes the cached image of the picture shown, and that picking a search result opens with that result's title.